On the 2D tensor voting engine, the managed wrappers for its fields are never set up when the engine is created. Callers cannot use the inputs (inVectorImage, inFeatureImage), the parameters (outputSelection, scale) or the outputs (outSaliencyImage, outBallnessImage, outTensorImage, outVectorImage). The engine should expose all of these as soon as it is constructed, bound to the native fields of the same names, so it can be configured and connected like the other ImageViz engines being fixed in the same way.

Today SoTensorVotingProcessing2d sets up nothing engine-specific for its managed fields. Unless something else fills them, its backing members (m_inVectorImage, m_scale, m_outTensorImage and the rest) stay unset, so the accessors have nothing to return. Sibling engines such as the eigen decomposition, gradient tensor and zero-crossing engines have the same gap. The fix there is a per-class method that hides the base InitializeManagedFields with `protected new`. It wraps each input or parameter by adding it through Module1.SoFieldContainer_addField on the unmanaged handle, using CreateFromInstance. It creates each output as an SoImageVizEngineOutput with the engine and the output name. Then it calls base.InitializeManagedFields so the base class's own fields still get set up.

I'm following that pattern rather than turning the base method into a virtual override. The other engines already use `new`, and staying consistent keeps the generated-style wrappers uniform. The catch is that `new` does not dispatch virtually. The constructor must call the unqualified InitializeManagedFields after SetUnmanagedHandle, as the zero-crossing engine now does. If it still calls base.InitializeManagedFields, the new method never runs, so I need to check this class's constructor and change it if needed. The handle has to be valid first, because every addField call dereferences it. outputSelection is typed as SoSFBitMask<OutputSelections> and scale as SoSFDouble, so those must match the property types. I'm also moving the using directives inside the namespace to match the other files.

A test should construct the engine and check that every input, parameter and output property is non-null. It should set scale and outputSelection and read the values back, and it should confirm that the outputs can be connected downstream.